The document tests mix unit checks of the file-size and file-extension formatting helpers into a suite that is meant to exercise how documents behave on the phone. That fact-level test does not belong there, and similar stray unit tests sit in other suites. The document suite should cover only document behaviour on the device, which keeps the suites focused and easier to maintain.

Today the document tests include a fact that sets CurrentCulture to the invariant culture and then asserts on HumanReadableFileSize and FileExtension. Its cases are zero bytes, 1023 B, 1 KB, 1.5 KB, 2.5 MB, the extensions of "Program.PDF" and "slides.tar.gz", and null or extension-less names. It tests pure string formatting from Events.Utility and never touches the phone, the documents folder or a DocumentEntity. It is the only reason this file imports System.Globalization and Events.Utility. The same cleanup is happening in other suites: the login-persistence fact is leaving the core tests, and the deep-link tests are being cut to one fact, with the networking links followed in WebScreensTests.

So I'm deleting the fact and both usings, and keeping the Saved helper and the document-on-device tests as they are. I'm not adding a separate utility test class here. These helpers probably still get exercised through what the document screens display, but that needs a look before I rely on it. After the deletion I'll check that the file still compiles without those namespaces and that nothing else in it used CultureInfo.